The string encryptor still routes its array slicing and joining through the in-house CollectionHelpers class, and so do other files such as the column layout code. That means extra helper code to maintain, for behaviour the standard library already provides. Switch these call sites to the standard sequence operations. Encrypt and Decrypt must still use the same 32-byte salt, 32-byte vector and ciphertext layout.

In StringEncryptor, Encrypt builds its output by concatenating salt and vector, materialising that, concatenating the memory stream's bytes and materialising again, all through CollectionHelpers. Decrypt reverses this with Skip and Take at offsets 0, 32 and 64. The ciphertext length is the buffer length minus 64. The helpers mirror System.Linq's Enumerable method by method, so I'm switching to the standard library and adding a using for System.Linq at the top of the file.

I'm keeping the static-call form, such as Enumerable.ToArray(Enumerable.Concat(...)), instead of rewriting the calls as extension-method chains. That keeps each replacement a direct name swap, so the nesting and argument order stay exactly as they are. The byte layout and every offset stay the same. That matters because the summary comment warns that Decrypt depends on this exact layout. The column layout code gets the same treatment, including Where, OrderBy, FirstOrDefault, Count and ToList. Once every caller is migrated, CollectionHelpers can probably be deleted, but I still need to search the project for remaining references first. A test should round-trip several strings through Encrypt and Decrypt, including an empty string. It should also check that a decoded output starts with a 64-byte prefix followed by ciphertext, so the slicing offsets are pinned down.